The YiBao (medical insurance) fragments and the GuiZhou plug files carry many stale using directives for namespaces they no longer reference. This adds clutter, creates needless dependencies on unrelated assemblies and risks ambiguous names. The files should import only what they actually use, and nothing should change in behavior.

This fragment file in RenneZa.His.YiBao.Fragments imports a long list of namespaces. They include RenneZa.Common.Software, RenneZa.Controls.Waiting, the Emr Panelcfg models, several His info model namespaces, Orm.Panels.MC and RenneZa.Service.Client, plus an alias that maps Item to the Service.Client type. Judging by the file's contents, none of these are used. They are probably left over from code that has since moved out. The same pattern runs across the other YiBao fragment, plug and service files, so I am cleaning them all in one pass.

The main risk is the Item alias and extension-method namespaces. Removing one could silently rebind a name or make an extension call fail to resolve. I'll rely on the compiler and the IDE's unused-import analysis for each file, not judgment alone. In another file, the ListViewModel<dynamic> base probably needs to become ListViewModel<object> once its imports shrink, and that needs checking. The test is a clean build of the solution with no new errors or warnings and unchanged behavior. There is no logic to pin down beyond that.